Only one test, DialogAddsAndRemovesAFormatAndCancelKeepsIt, waits for the licence dialog that opens on its own thread after the add-in loads and then closes it. Any other test that opens a modal dialog can collide with it, because Mono's X11 layer fails when two threads show modal dialogs at once. The licence dialog should be dealt with once for every test.

Right now DialogAddsAndRemovesAFormatAndCancelKeepsIt first polls Application.OpenForms for a visible Licensing.FormLicense. It tries up to 200 times with 50 ms sleeps, then closes every such form through Invoke before it drives the format dialog. The cause is not specific to this test. The licence check starts its dialog on a separate thread soon after Host.Load of the DnaStartup assembly, since no licence exists. So the race belongs to the load, and the workaround sits in the wrong place. Another dialog-opening test would hit the same X11 failure, and copying the loop into each one would be fragile.

I'll move the wait-and-close right after Host.Load in the fixture constructor. Every test then starts with the licence dialog already gone, and this test keeps only its own dialog steps. The loop still ends quietly if the dialog never appears within the bound. The Application, Form and Linq usings in the fixture file still need a look. A test should pin down that the format dialog still adds a format, removes it, and that Cancel keeps it.